The target-mark loops in the PvP battle code use vague names such as `list` and `item` for the character buttons they walk over. This makes the code harder to read next to the rest of the battle module, where clearer names are becoming the norm. The loops should be renamed so they say what they hold. Behaviour must stay exactly the same.

The method that refreshes target marks fetches `GetCharaButtonList()` into `list` and walks it with `item`. It takes each button's `IBattleChara` and skips nulls. For a `BattleCharaPvp` it compares the deploy position against `currentSkillTargetFacePos` and sets the mark through `UpdateTargetMark`. Any other button type logs an error. `SetEnableTargetMark` loops the same way with `item`. The logic is fine; the names just hide that these are character buttons. The same kind of naming cleanup is going on across the battle code, for example `statusList` in `GetAllStatusBase` and `cachedAsset` and `asset` in `LoadWithCache`. I'll use `charaButton`, which matches the loop variable already used in `GetAllStatusBase`, and `buttonList` for the collection.

I could also fold the `is` check and the `as` cast into a single pattern match. I'll leave that out so this stays a pure rename with nothing behavioural to review. There are no edge cases, because every condition, the null skip and the error message text stay the same. I only need to catch every use of the old names inside each loop body so it still compiles. There's no new behaviour to test; the existing target-mark behaviour in PvP battles should just stay the same.